Several game test classes carry their own copies of the same helpers: putting a player in front of the terminal, placing a role, linking two roles with a flow, and the log-in-again sequence that mimics a fresh game start. The copies have already begun to drift, since one Link accepts an informal flag and the others do not. Each helper should live once, shared by every test, so that a fix in one place reaches every caller.

The tutorial test class I'm in has private Place and Link helpers that drive the role prompt and the flow prompt, and it restarts the game inline. To do that it calls Frames.Fresh, clears ToolSessionData.Instance, resets TutorialManager.IsTutorialActive through reflection, then calls StartGame and LogIn and waits for the Tool scene and ToolInstanceManager.IsReady. AnalysisTests repeats that same restart in its Again method. AnalysisTests and TerminalTests also each keep their own Map property, AtTerminal, Place and Link. TerminalTests' Link has a formal parameter that clicks FormalToggle, and the others lack it. So I lift all of these into the GameTest base as protected members. Link keeps formal defaulting to true, which leaves existing callers unchanged. The base class also needs using UnityEngine.EventSystems for PointerEventData.

The restart becomes LogInAgain(name). I'm adding a one-second Player.Wait after the readiness check. Here the body shrinks to a LogInAgain("nele") call followed by OpenTerminal, and the local Place and Link go. The existing tests are the pin. After a relogin they should still see "Wertaustauschanalyse" and three roles, and TerminalTests' informal links should still work through the shared Link.